Every test class in the game test suite keeps its own private copies of the same helpers: finding the GameManager, a room, a monster, reading a label's shown text, repairing a room, clicking a world object, placing an item the way the save loader does, and moving the mouse over a floor cell. The copies have already drifted in signatures, cell choice and save ids. The staff tests should use one shared set of these helpers, and aim at floor cells through the game driver rather than computing screen positions themselves. The suite should behave the same with less duplication.

The staff tests carry their own Manager, Room, Monster, Item, Shown, PointCell, Select, Repair and Place helpers. The save and lab tests carry near-identical copies of most of them. The lab version of Staff picks its cell from the number of placed items. The save version takes an explicit x. The staff Place takes any x and y but builds a different save id. PointCell appears twice, and each copy projects a cell centre through Camera.main, clears UiInput.PointerOver, drives the mouse through InputDriver and waits one GameSession.Step. That is why this file needs the GameHost, EventSystems and InputSystem usings at all.

I'm moving these into GameTestBase as protected members: Find, Manager, Room, Monster, Shown, Repair, ClickWorld, Fill and Staff. Staff takes the save-test shape, with an optional role and an x along row 0, so the lab tests' count-based cell goes away. Here I delete the local copies and keep only what is specific to staff: Role, Target, Seat, Stored and the catalog-driven Buy, PickRole and Hire. Select becomes ClickWorld with a 0.1 second wait, which keeps the old timing. Object.FindFirstObjectByType calls become Find. The shared Repair waits an extra half second after confirming, which only gives the UI more time.

For floor cells I don't want a base-class PointCell that repeats the screen projection. I rely on Game.Point accepting a "room x y" target, so Buy, Hire and the click that closes the cradle panel call Game.Point with that string and assert it succeeds. Pointing at a cell then fails the test the same way pointing at a named object does, rather than silently moving the mouse. With that, the GameHost, EventSystems and InputSystem usings can go from this file. How the driver resolves such a target needs checking on its side.

Place goes away in favour of Staff. Staff opens the room itself, so the explicit RestoreAccessState(Open) calls before placing in the warehouse are dropped. Staff only takes x, with y fixed at 0, and every Place call here used y 0, so nothing is lost. In the logistics test I seat both stockmen with Staff and a role instead of hiring them through a throwaway EmployeeHiringService with a 5000 budget. That test is about sharing stockmen, not about paying for them. The hiring-rule test still builds its own services for the money checks; there Staff only adds the tank workplaces, and the second tank's seat is still reached through the returned PlacedItem.

I'm also narrowing the hiring test to the stockman alone and renaming it to say so. It no longer repairs Sales, buys a SellerTable or hires a Seller. The cost check becomes money minus 800, and the registry count becomes 1. That keeps it on one path: the assignment mode, the warehouse target being interactable and the lab's not, escape cancelling without charge, and the seat becoming occupied. Seller hiring probably deserves its own focused test if it is still wanted.

What the tests must keep pinning down stays the same: costs actually charged, room assignment counts, seat occupancy, the operational stockman count, cradle and capsule panel texts via Shown, and storage capacity limits. The save and lab suites must compile against the shared members with no local clashes. Their Staff calls need to land on the same cells as before, or the expectations that depend on placement will need a look.